Under Mono on Linux, the button that opens an exported report file does not open it in the desktop's associated program. The file is run as if it were a program. That path also needs to keep failing with the existing message when the file is missing. Separately, initiation fee rows linked to membership plans are counted into the membership dues totals by member type, which overstates those dues.

This report's open button calls Process.Start on _FileName inside a try/catch that shows a message on failure. On Windows that opens the associated program. Under Mono, Process.Start runs the file itself, so it does not open a viewer. The fix belongs in one place rather than in each form, so I am routing this call, and the identical ones in the other report forms, through CSUtilities.OpenWithDesktop. That helper keeps Process.Start on .NET and hands the file to xdg-open under Mono. xdg-open would not complain about a missing file the way Process.Start does, so the helper throws a Win32Exception for a path that is neither a URL nor an existing file or directory. That keeps the catch and its message working. The comment needs updating: the "no association" failure is now Windows-only.

In the membership plan branch, dues are accumulated by member type for every sales type except TAX_REFUND, SALES_TAX and DISCOUNT, so INITIATION_FEE rows end up as dues. I am adding INITIATION_FEE to that exclusion so it falls to the else branch. I still need to check whether that branch lists INITIATION_FEE among the types that add to a total. If it does not, the fee is counted nowhere. A test should pin down that an initiation fee row on a plan does not change dues by type.